When the connection test drops a linked server through sp_dropserver, the SERVER and droplogins parameters are tagged with a where-clause value instead of a parameter direction. Both should be passed plainly as input parameters, so the call doesn't depend on how an unrelated enum value happens to convert.

Right now, for the sp_dropserver call, TestConnection fills arrcond with ENUM_WHERECLAUSE.AND_LIKE for both the server name and the lower-cased "DROPLOGINS" argument. The list sits beside arrSQLDataType and arrSize, so its entries are probably read as each parameter's direction when the SqlParameters are built. A LIKE-clause enum has no meaning there. Whatever direction results comes only from the enum's underlying number, and I won't guess what that is. The fix is to store ParameterDirection.Input for both entries. The other file is already moving the same kind of lists from ParameterType.Input to ParameterDirection.Input, so I'm using the framework enum for the same reason rather than a project-specific one.

The types and sizes stay the same (NVarChar 128 for SERVER, Char 10 for droplogins). The helper that consumes arrcond still needs a look, to confirm it casts entries to ParameterDirection. Any other callers that still push ENUM_WHERECLAUSE values into a direction list should be found too. A test should check two things: that every parameter for this call carries Direction Input, and that dropping a server that still has mapped logins succeeds.